The shortest-path calculation through required cells gives wrong answers when some visiting orders cannot be completed. An order that is unreachable produces an empty path, and because that empty path has the fewest cells it beats every valid route. The result is that a reachable route is reported as no route at all. Also, if the last stretch to the end cell is blocked, the path through the required cells is still returned, so a route that never reaches the end looks complete. With no required cells, it should just be the direct route. Empty should mean that nothing is reachable.

Today ShortestPath builds one path per permutation of _necessaryPoints and picks the one with the smallest Count. findOnePath returns an empty list when a leg between required points is unreachable. The selection loop compares with path.Count < shortestPath.Count, so that empty list always wins, even when another order is perfectly reachable. Separately, in findOnePath's final branch, the leg from the last required point to _endPoint is appended through AddRange even when AvailablePath returns nothing. A route that never reaches the end therefore comes back non-empty and looks valid.

I keep the existing shape and fix the two spots. In the selection loop, an empty path may only be replaced, never chosen over a valid one. It is taken when the current best is empty, and otherwise only when the new path is non-empty and strictly shorter. This still starts from allPaths[0], so if every order is unreachable the result stays empty, which is what callers should read as "no route". In findOnePath, the last leg is handled the same way as the intermediate legs: if the path to the end is empty, I return a fresh empty list and drop what was gathered. I also add an early return for an empty _necessaryPoints that calls AvailablePath directly. The single-order loop over an empty list would probably give the same result, but being explicit is clearer. The doc comments get updated to describe the new behaviour.

The tests should pin down that a blocked final segment ("11101" with a required point at 0x2 and end at 0x4) now yields length 0. An empty required-point list on an open row should give the direct length of 4. The existing case where one order is blocked must still return the best reachable order. To pass an empty list, the test's split of the required-points string needs to drop empty entries.